The visitors form no longer compiles now that forms carry their designer-generated code (including the `components` container and `Dispose`) in separate partial files. Its main file should build cleanly alongside that designer partial, without a duplicate `components` member or stale `using` directives.

frmVisitors's main partial declares `private System.ComponentModel.IContainer components = null;` next to its state fields like `blnShowWhileIamAway` and `blnUsesVisitorParkingPasses`. The new designer partials for other forms, such as frmNewPackages, frmTemplate and frmServerURL, each declare `components` together with `Dispose` and `InitializeComponent`. If frmVisitors gets the same kind of designer partial, which is probably the case, the field is defined twice and the class fails to compile. The designer partial should own it, because its `Dispose` uses it, so I delete the declaration from the main file rather than from the generated one.

While I'm in the file, I drop `using` directives it probably doesn't use: the Belsatix DataServices, Controls and Storage namespaces, Properties, WebClasses (both forms), libZWavedotnet and OBRADEX_Controls.Classes. I keep Belsatix.Classes, Belsatix.Forms, the Telerik namespaces, OBRADEX_Controls with its static ControlsCode import, System.Xml and Microsoft.VisualBasic. I still need to check that nothing in the body relies on the dropped namespaces. The test is that the project builds and the visitors form opens and closes, with the designer's `Dispose` releasing `components`.